When a delivery runs a step behind the spinner, and that step fails on purpose, the caller never hears about it. For example, scanning a barcode that matches no container should tell the user "No container found for barcode …". Instead the failure is lost and the flow carries on as if the scan had worked. Errors raised inside a spinner task need to reach the caller once the spinner has closed.

Today ShowSpinnerAndRunTaskAsync simply returns the result of spinnerTaskService.Value.ShowSpinnerAndRunTaskAsync. It passes null for the error-callback slot. The spinner service probably catches whatever the task throws, hands it to that callback, and otherwise drops it. So the returned task completes normally. Callers that rethrow out of their task, such as the unknown-barcode case, and expect to catch the exception around this call never see it. I will make the method async. I will pass a callback (_, error) that records the exception, await the service, and rethrow it afterwards. Rethrowing after the await means the spinner is already gone when the caller handles the error and shows its message. I use ExceptionDispatchInfo.Throw rather than a plain throw so the original stack trace survives. Wrapping the call in try/catch would not help, because the service already swallows the exception internally. I will put a short doc comment on the method saying rethrowing is intended.

Whether a timeout or cancellation also arrives through this callback still needs a look. If it does, those will now surface to callers too. The test should scan 99999999, assert "No container found for barcode 99999999." appears, and check that the delivery then continues normally.